On Android, pausing a turn and then opening Settings with the menu key wrongly resumes the countdown once Settings is closed. The "Paused" screen is still up, but time drains behind it. Closing Settings over the pause screen should keep the turn paused until the player presses Resume.

PromptResponse in BaseTurnController runs when settings or the round summary closes. It restarts the countdown and calls EnableTask whenever isStarted is true and remainingTime is above zero. It has no check for whether the player had paused first. So the sequence pause, menu key, Settings, Done restarts the timer while the instructions panel still shows "Paused" and "Resume". I will add one more condition: resume only when instructionsPanel is not active. That panel is the pause screen, so its active state is the cleanest signal that the player still wants the turn held. Adding a separate paused flag would duplicate that state. The doc comment also needs updating to list the new condition.

The test pauses the turn, then switches Application.platform to Android so the menu key opens Settings. It clicks Settings' Done and restores LinuxPlayer. It records the timer text, waits 1.3 seconds and asserts the text has not changed and the header still reads "Paused". Clicking Resume afterwards must still restore the task panel.